Row numbering in this school-grouped report should restart at 1 only when a new school's group begins. It should carry on when the group header prints again on a continuation page of the same school. Today this depends on remembering the last school value seen, which is fragile. Several sibling reports need the same behaviour, handled the same way.

Today GroupHeader1_Format reads Fields["OkulID"].Value.ToString() and compares it with the sonOkulID field. It zeroes siraNo only when the value differs, then stores the new value. This keeps the count when the header repeats on a new page. But it relies on hidden state that lives for the whole report instance, and nothing shown clears it between runs. The ToString call would probably also fail if OkulID were ever null. The sibling reports each use their own version: one compares an object grupDegeri and clears it in ReportStart, another compares txtSinif.Text.

ActiveReports already tells the header whether it is a repeat, through GroupHeader1.IsRepeating. So I reset siraNo only when that is false and drop sonOkulID entirely. This removes the extra state and the field lookup. I apply the same pattern to the other reports. For the one that clears grupDegeri in ReportStart, that line goes too. A test should check three things: numbering restarts at 1 for each school, it continues across a page break within one school, and a second run of the same instance starts at 1 again.